Importing a report file into the client should always create fresh reports, whatever ids the file carried, so that importing never clashes with reports already stored. The async commands that open file dialogs need only those dialogs, not the whole main window.

Today the base async command exposes a static `MainWindow`. It gets it by casting `Application.Current.ApplicationLifetime` to `IClassicDesktopStyleApplicationLifetime`. The subclasses only reach through it to `StorageProvider` for the save and open pickers. I am narrowing the base class to a static `Dialogs` property of type `IStorageProvider`, built from the same lifetime cast. Commands can then ask only for file dialogs, and the intent is clearer than handing out a `Window`. The cast still throws if the lifetime is not classic desktop, the same as before. The Avalonia usings here and in the other files are going away, so I need to check that they are probably supplied by global usings, or the build breaks.

Alongside this, `ImportBaseAsyncCommand.Import` resets `report.Id` and every row's `Id` to 0 before `ReportMethods.Add`. That way a report read from a file is inserted as new instead of reusing the ids it had where it came from. A test should import the same file twice and find two distinct stored reports with their rows. It should also check that the open and save pickers still work through `Dialogs`.